The driver window has three problems. When an existing driver is opened, the hire and start dates show a month before the start of records instead of the dates stored on the driver's contract. When saving a new driver, the extra benefits entered beforehand are discarded before the form is validated, so a rejected or failed save loses them. If the insert fails, the remaining steps still save pay, contract and benefits under id 0. Payments added in the window also get no distinct id. Saving should be all-or-nothing, and each payment should have its own id.

Where the form is filled from an existing Kierowca, dtpZatrudnienie and dtpRozpoczecie are both set to startEwidencji.AddMonths(-1). The other fields on that form come from the driver, such as k.umowa.czasUmowy and k.danePlacowe.wymiar. So these two pickers should also read from the contract: dataZawarcia for the hire date and pierwszyDzienWPracy for the start date. That fix is simple.

In btnZatwierdz_Click, the benefits stored under the placeholder driver -2 are read into k.danePlacowe.dodatkoweSwiadczenia and then deleted from the database at the very top, before the blank-name check. That check probably returns early. If it does, the placeholder rows are already gone and the in-memory copy goes away with k, so the user loses the benefits they entered. The catch around the insert and the identity read also only shows a MessageBox and falls through. mojeNajLepszeID stays 0, and UtworzPlace, UtworzUmowe and the later steps run against id 0. The comment above mojeNajLepszeID even says this happens. I want an early return in that catch. I also want the read-and-delete of the -2 benefits moved to just after the insert succeeds, so the placeholder rows are removed only once a real driver id exists.

I considered keeping the read at the top and only moving the delete. But reading right before use is simpler, and nothing between the two points seems to depend on the benefits. That still needs a quick look at the validation block. The comment on mojeNajLepszeID must change to say that failure now returns before the dependent steps. One edge case remains: an exception inside the later steps, after the delete, can still leave partial data. This change does not address that.

For payments, the new PlatnoscMikro-style entry gets idPracownika -2 but no id. Edits or deletes in the grid that look up a payment by id would then probably hit the wrong row. I'll assign 1 when listaPlatnosciMikro is empty, otherwise Max(id)+1. Using Max rather than Count avoids collisions after a removal. Tests should check these things. Editing a driver shows the contract's dates. A blank-name save keeps the -2 benefits in the database. A forced insert failure writes nothing under id 0. Successive added payments get distinct, increasing ids, even after one is removed.